The end-of-game check in the tests only accepts a final score of exactly 7 for the winner, through a regex. A finished game can probably end with a winning side above 7. Valid end screens then fail the test. The check should accept any finished score where one side reaches at least 7 and the other stays below 7.

The helper finds the first frame showing "End Game" together with a "Congratulations !\nTeam" message. It takes the single "Score " item and matches it against the regex ^"Score (7 - [0-6]|[0-6] - 7)"$. That pins the winner at exactly 7. In pétanque a single mène can score several points, so a team at 5 or 6 can probably overshoot to 8 or more. Network games with other settings may also end on a score the regex never expected. I'd rather parse the numbers than widen the regex with more alternations, which gets unreadable fast.

My plan is to trim the quotes, strip the "Score " prefix, split on " - " and turn each part into an int. Then I assert that the max is at least 7 and the min is under 7, and I pass the raw score string as the failure message. That still rejects ties and unfinished games, and it keeps the order of the two teams free. If the string is malformed, int.Parse throws, which is an acceptable failure. The checks on Quick Play and on the frames before the end stay as they are.